When a measurement cell is shown in decimal feet and someone types "3' 4\"" into it, the stored value ends up slightly off. It is taken from the rounded decimal-feet text rather than from what was typed. The cell should keep the exact measurement that was entered, here 1016 mm, so values do not drift through display rounding.

Today the cell's ParseFormattedValue always runs UnitsMixin.Parse on the formatted string, converting from displayunits to internalunits. The editing control has already parsed the typed text into a measurement. Its text is rounded to the display units, though. In FeetDecimal, 3' 4" becomes a rounded decimal like 3.33 ft, and parsing that back gives something near 1016 but not exactly 1016. I want the commit to use what the editor parsed, not to reparse the rounded string.

So when DataGridView.EditingControl is a TextBoxUnitsEditingControl and CurrentCell is this cell, I return control.Value directly. Otherwise I fall back to parsing the string as before. The CurrentCell check matters: another cell's parse must not pick up this editor's value. A null DataGridView also has to be handled. The test switches the cell to FeetDecimal, pastes "3' 4\"", ends the edit, and asserts the stored value is 1016 to six places.